In the step fragment, the variable that holds the note found for a step is named `noteTitle`, although it holds the whole note, title and content both. The name misleads anyone reading the code. It should be renamed to describe what it actually holds, with no change in behaviour.

The fragment looks up the note for the current step with `FindItem<Note>` by matching `StepId` against `_stepItem.Id`. It stores the result in `noteTitle`. When that note is non-null and has a non-empty `Title`, the fragment inflates a heading view and a content view, fills them from `Title` and `Content`, and adds both to `stepContainer`. The name suggests a string, but the code reads both fields from the object. I'm renaming it to `note` and leaving the null check, the title condition and the fact that empty content is still shown untouched. That fits the existing comment about an empty note body.

This is part of a wider naming cleanup. Elsewhere, `dataFormItem` becomes `stepItem`, `file2` becomes `file`, and `DataHash` becomes `NextId`, and some unused exception variables are dropped. None of these changes behaviour, so the tests that matter are that the project compiles and that a note with a title still appears with its content. Before renaming the public `DataHash` static, I still need to check for any other references to it.